When a song's analysis is loaded from the cache file, the BPM shown in the UI is not set, so players see no tempo for songs they have played before. Also, songs that are not WAV and do not come from iTunes cannot be played, because they go through the plain clip loader. Both cases should work.

When the cache file exists, is not forced to reprocess and fewer than three touches are held, the processor calls LoadFromFile, sets Ui.DataIsReady and stops. Nothing on that path fills in Ui.Bpm. I will set it right there, from the number of loaded Beats and Ui.TrackLength, as 60 times the beat count divided by the length. A track shorter than one second gives 0 instead of dividing by zero or near zero. Whether the full-processing path computes BPM the same way still needs a look.

In the URL branch, anything that is not iTunes currently falls to a WWW clip load. I will add a branch before it: a URL that does not end in ".wav" (case-insensitive) goes to a BassAudioDecoder. It writes a WAV into persistentDataPath under the MD5 of the URL with a "_bass.wav" suffix, reusing the existing hash. WAV URLs keep the WWW path. Tests should check the BPM after a cache reload and that a non-WAV URL goes through decoding.